The status values for open-input items ("offen", "eingetragen", "uebernommen", "nicht_noetig") are written as bare string literals wherever the app counts, filters, labels or sets them. The same is true of board task statuses and agent stream entry kinds. The comparisons are ordinal and case-sensitive, so a single typo in any one place silently puts items in the wrong bucket or filter, and nothing catches it. Each status should be spelled in exactly one place and used from there. Behaviour must not change.

In MainViewModel, the bucket counts (OffeneAngabenCountOffen, …Eingetragen, …Uebernommen, …NichtNoetig) compare each item's Status against hard-coded lowercase strings with StringComparison.Ordinal. PassesOffeneAngabenFilter does the same for the three filter modes and lets everything else through. The item view model repeats those literals when it computes Status, StatusLabel and ShowUebernommenInfo and when it writes the model status on save or on marking an item "nicht nötig". Nothing ties these copies together. If one is misspelled, an item drops out of its count or filter without any error.

I'm introducing one set of constants per vocabulary: OffeneAngabeStatus for the open-input statuses, and the same idea for board statuses and agent stream kinds. I'm keeping them as string constants rather than turning them into an enum. The values are read from and written to files as strings, so an enum would mean mapping code and a change in serialization, which is more than this task needs. Constants also still work as patterns in switch expressions and `is` checks. The value of each constant has to equal the literal it replaces exactly, lowercase and with the underscore in "nicht_noetig". Otherwise existing data stops matching.

The ordinal, case-sensitive semantics stay as they are, so a value like "Offen" in a file still counts in no bucket, as the existing comment says. The other call sites get the same treatment: the item view model, the dispatch queue, the board store archive move, the transcript dispatch and the chat task save. A test should pin down each constant's value, and check that the counts and the filter results for a mixed list, including a wrongly cased status, match what the code gives now.